When I change the field length on the parameter form and press Continue, the caution that the field length changes how the file is rendered and saved is not reported against that field. The warning should reliably appear, and the entered values should still be saved.

The check handler for EnhancedTextBox7 adds its warning to VerifyList(_ID). That index is the form's own _ID, not the ID of the box being checked. The verify list is probably keyed per control, so the warning is filed under an entry that does not belong to the field-length box. It then either fails the lookup or never reaches the verify dialog next to that field. Indexing by EnhancedTextBox7.ID ties the warning to the box that raised it. That is simpler than adding or juggling an entry under the form's ID. As the doc comment says, the handler still adds the warning whatever value is entered, and the message text and Warning level stay as they are.

Elsewhere, the save path now sets the developer entry's ShowWarning to False once the verify dialog has been shown. A test should open ParameterForm for "X" and type 0.5, 8 and mm into boxes 3, 7 and 4 the way a user would. It should then press Continue and assert two things: a dialog text starts with "The field length will change", and DeveloperList("X") keeps DefaultValue, MaxLength and Units.